Cleanup of leftover scene objects in CityWallBuilder either throws or never matches. A matching scene-manager name crashes the loop, and the section objects are never found. Loading pilon records also crashes when a line has fewer fields than expected. Cleanup should remove the intended objects, and loading should still build a record for short lines.

In the object sweep, the first check accepts names whose length is above 70 and below 74, then calls Substring(0, -8). A negative length always throws, so any name in that range raises an exception. The prefix being compared is 35 characters long, so I take the first 35. The second check is broken too. It accepts names shorter than 19 (the lower bound of -56 rules nothing out) and takes a 14-character substring. That throws for names under 14 characters and can never equal the 26-character prefix. I replace it with a plain "length at least 26" guard and a 26-character Substring, which can neither throw nor miss. The child-removal try blocks inside stay as they are.

In record parsing, parts[57] is read without checking the array size, so a short line throws before its PilonRecord is added. I guard the read with parts.Length > 57, so load keeps its 1824 default when the field is absent. Tests should cover a 71–73 character name with and without the prefix, a name of exactly 26 characters, a name shorter than 26, and a line with fewer than 58 fields.